The delete confirmation box builds its own Delete and Cancel buttons, sizes itself and sets its border and start position by hand, as several other small dialogs in the data UI do. That copied layout drifts: this box still shows minimize and maximize boxes and a taskbar entry. All of these dialogs should share one consistent button layout and window style, with Cancel still focused by default here.

Right now the delete box creates cmdDelete and cmdCancel, places them at 216,80 and 297,80 with 75 by 23 bounds, adds them after the label, sets ClientSize to 384 by 115, FixedDialog and CenterParent, wires AcceptButton and CancelButton, and focuses Cancel. frmFilterSave, RecordTreeCloneDialog, the add-column editor and the input box dialog each repeat the same pattern with different numbers, and they are not consistent: some hide the minimize and maximize boxes and the taskbar entry, and this one does not. I will move the layout into one static helper next to the input box in SYTAREX.UI.Dialogs. It will take the form, the caption, the client width, the top of the button row, the two button texts and the body controls. It works out the button positions from the right edge and sets the height to the button top plus 35. A base form class would also work, but the delete box is a nested using-block dialog, and the others already derive from Form. A helper that takes any Form is the least intrusive option.

With a width of 384 and a button top of 80, the helper gives exactly the old positions and a height of 115. The label still comes before the buttons in Controls. What changes is that the delete box now also hides the minimize and maximize boxes and the taskbar entry. The helper creates the buttons itself, so I set ActiveControl from dlg.CancelButton, cast to Control. That keeps Cancel as the default focus, so a stray Enter won't delete anything. The System.Drawing using becomes unnecessary here. A test should check the button bounds, the client size, and that the accept and cancel buttons return OK and Cancel.